Actions dispatched to the store are sometimes never processed. If one arrives just as the background drain finds the queue empty but before that drain has fully finished, no new drain starts and the action sits in the queue until something else is dispatched. Every dispatched action should run promptly.

Dispatch enqueues an action under the lock and starts a new drain task only when dispatchTask is null or IsCompleted. The drain loop takes the lock, dequeues if actionQueue.Count > 0, and otherwise probably leaves the loop. The gap is between the drain seeing an empty queue and its task actually reaching the completed state. An enqueue in that window sees a task that is not yet completed, so it starts nothing, and the drain then exits, leaving the action stranded.

I'll close the gap under the same lock. When the drain finds the queue empty, it sets dispatchTask to null. The next enqueue then starts a fresh task, and the "has it finished" decision matches the queue check exactly. The Task.CurrentId comparison makes sure only the running drain clears the field, so it never wipes out a newer task's reference. I still need to confirm that the stored task's Id matches Task.CurrentId inside the loop, for example if the delegate is async and Task.Run hands back a wrapping task. The comment about when a new task starts needs updating to match. A test should repeatedly dispatch actions timed against an emptying queue and assert that every action is processed.